Tapping the tabs on the village's stats page does not switch to the matching page. The tab buttons' editor values are never set, so the stats screen stays on its first page, or the buttons misbehave. Players should be able to open stats, see counts such as weapons forged, and turn pages by tapping each tab.

The village setup code wires editor values for several screens: the options check boxes, the quest claim buttons, Korek's chest, the thief's mission buttons, the bank's buttons. It never touches the stats prefab, so every entry in statsPrefab.buttonTab keeps its default menuType. Probably all tabs then point at menu 0. I will loop over statsPrefab.buttonTab and give each button its index as menuType, next to the thief wiring. Looking each tab up by name with Child, the way the thief buttons are found, would hard-code a count. Indexing the array already on the prefab follows its length and keeps tab i matched to menu[i], provided the prefab's order matches. That order still needs a check. I also have to update the file's header comment to mention the stats page tabs.

A test should open the village with nbWeaponForged set to 12 and click btStats. It should check that the stats screen shows "weaponsForged: 12" and then click buttonTab1. After that, menu[1] should be active, menu[0] inactive, and no engine errors logged.